In the generated Xamarin.Android bindings, the Register attribute for the Java getName method is applied to the C# Name property as a whole, not to its getter. The Java getter may then fail to be linked to its managed override when marshalling. The registration should describe the getter method itself, matching how bound property getters are expected to be registered.

In DatePickerDialogModule, Name is a public override property whose getter calls the Java getName through a method ID keyed by "getName.()Ljava/lang/String;". The [Register("getName", "()Ljava/lang/String;", "GetGetNameHandler")] attribute sits on the property declaration. But it really describes a single Java method, the one the getter wraps. The connector GetGetNameHandler and the JNI signature belong to that accessor. Tooling that collects registered methods probably reads them from methods, so an attribute on the property may be skipped or handled differently.

I am moving the same attribute, with its arguments unchanged, onto the get accessor. Nothing in the getter body changes, and the Metadata.xml comment stays where it is. The same move is needed in the other generated bindings, such as NativeAsyncSQLiteDBStorageSpec, DeviceInfoModule and the ReactShadowNodeImpl getters, so the output is consistent. A test should check, through reflection, that the get method of Name carries the Register attribute with name "getName", signature "()Ljava/lang/String;" and connector "GetGetNameHandler". It should also check that a managed subclass calling base.Name still reaches the Java code.